After a click loads the game scene, the scene is not ready until time is advanced. A click on the shop or a look at the screen right away can miss the starting state. An enemy that appears where a spell already is may also not be hit at once. The game should behave as the player sees it, without tests having to wait first.

Today Play.Game clicks startButton and then waits 0.02 seconds when waves are on, so that the game scene's first frame runs. That wait hides the real gap. Until time passes, a freshly loaded scene has not started. Clicking "shopClosed" straight away, or calling Host.Show after "playAgainButton", can meet objects that are not set up yet. The right fix is in the host or engine, probably in how a loaded scene and a newly created object get their first frame, not in more waits in the test helpers. Once the engine handles it, Play.Game can return right after the click when waves are on. The waves-off path still sets Spawner.waveCooldown and waits 4.1 seconds for the cooldowns.

The tests should pin this down. Right after entering the game, clicking "shopClosed" must make "shopOpened" findable. After play again, the shown text must hold "money 150" and "tower health 100/100". For the air spell, I spawn the enemy just ahead of the gust once it has passed x 1.5. The enemy must be knocked back, and down to 90 health, on its first frame without any wait. This covers an object that starts out overlapping another.